Every database failure in the insert and update handlers is reported to the user as "this record already exists." A foreign-key violation, a NULL in a required column, a timeout or a lost connection all produce the same duplicate-value message, on both SQL Server and SQL Server Compact. Users then rename entries that were never duplicates, and the real cause is hidden from them and from support. Only a genuine uniqueness violation on either backend should produce the "already exists" message. Every other database error should fall through to the existing generic error handling.

Each handler in this class catches SqlException and SqlCeException separately, sets jsReturnObject.Error, and then decides whether to show a duplicate-record message fetched through dg.aid with a handler-specific id. For SqlException the test is ex.ErrorCode == -2146232060. For SqlCeException it is ex2.ErrorCode == -2147467259. ErrorCode is the HRESULT inherited from ExternalException, not the database's own error number. -2146232060 is the HRESULT that every SqlException carries. -2147467259 is the generic E_FAIL that SQL CE reports for most failures. So the condition is effectively always true, and any database error is labelled a duplicate.

The meaningful discriminator is the server's error number. For SQL Server that is SqlException.Number. 2627 is a violation of a PRIMARY KEY or UNIQUE constraint, and 2601 is a duplicate key in a unique index. Either one can be raised depending on how the uniqueness was declared, so I check both. For SQL Server Compact the equivalent is SqlCeException.NativeError, and 25016 is its unique-constraint violation. I use Number rather than walking the Errors collection. When a batch produces several errors, Number reports only the first, but these handlers run single statements, so that should be enough. I could instead match on message text, but that is fragile and locale-dependent, so the numeric codes are the better choice.

I am leaving the branches themselves as they are. The same dg.aid lookup supplies the duplicate message when the code matches, and the existing else path handles the rest. In some of the sibling handlers, the fallback message is built from e.ErrorCode plus e.Message. That still prints the generic HRESULT, but the message text will now actually reach the user. Changing it is outside this fix, so I am not touching that formatting.

The same copy-pasted pattern exists in several other handlers across the codebase. These include the FTP account, counters and credential actions, as well as the handlers that fill resp.AddedRows before the check. They all need the same two-sided correction, or the behaviour will stay inconsistent. I should search the whole project for comparisons of ErrorCode against either constant, so that no handler is left reporting false duplicates. There are seven catch pairs in this file alone, and each one uses a different dg.aid id, so I must keep each handler's own id in place.

On edge cases, a duplicate caused by a trigger or constraint elsewhere still reports 2627 or 2601 and will be treated as a duplicate, which is acceptable. Errors that used to produce a misleading duplicate message will now produce the generic error text. Some users will notice this as a change, but it is the intended one. Some SQL CE duplicate situations might surface under a different native error than 25016. That probably needs a check against the CE documentation for the versions we ship with.

A test should cover both backends. Inserting a row whose unique column already exists must set Error and return the handler's duplicate message. An insert that fails for another reason, such as a missing required value or a foreign-key mismatch, must set Error but must not return the duplicate message. That second case is what pins the regression down, because the old condition would have passed it as a duplicate. On SQL Server, a table with a unique index rather than a constraint would also exercise the 2601 path.